BallPosition and PlayerPosition are data contracts, but their X and Y coordinates come from the shared Position base class. So the coordinates do not reliably come through when these objects are serialized for the referee/client exchange. Both types should carry X and Y as ordinary serialized members, alongside PlayerPosition's Heading.

Both classes are marked [DataContract()] but get their coordinates by inheriting from Position. The data contract serializer only picks up members marked [DataMember], and it expects a base type in a contract hierarchy to be a data contract too. Position is probably not set up that way, so the coordinates are likely dropped, or the serializer refuses the type. One option is to annotate Position itself. I would rather make each position type self-contained, with its own private _x and _y backing fields and X and Y properties marked [DataMember]. That way the wire shape does not depend on a general-purpose base class that other code may rely on for other reasons. PlayerPosition keeps its _heading and Heading member as they are.

The cost of dropping the base class is that anything treating a BallPosition or PlayerPosition as a Position stops compiling. That includes casts, methods taking Position, and shared distance helpers. Those call sites need a look and probably need adjusting in other files. A test should serialize and deserialize each type and check that X, Y and (for players) Heading come back with the same values. It should also check that the member names in the output are the ones clients expect.